In CoilStart's arc-drawing loop, each jittered point is built in a temporary called `dir`, a copy of `pos`. The name suggests a direction, but it holds a position. The loop should jitter and set the point directly, so it reads clearly and draws exactly as before.

In the loop that fills `lineRender`, each point starts as `pos`. The code then copies it into `dir` and adds a random offset of up to `displacement` either way. The offset is on y when `startDrawPont.y` and `endDrawPoint.y` are approximately equal, and on x otherwise. The copy is then passed to `SetPosition(i, ...)`. Since Vector3 is a value type, the copy does nothing useful, and "dir" wrongly suggests a direction. I'll drop the temporary, add the offset to `pos` in place, and pass `pos` to `SetPosition`. I'm not renaming `pos` or pulling the jitter out into a helper, because that would be more churn than this small cleanup needs.

The one risk is reuse of `pos` after the jitter. Within the loop body, nothing reads it after `SetPosition`. I still need to check where `pos` is declared. If it is declared outside the loop and carried into the next iteration, changing it in place would let the jitter pile up, so it must be recomputed each pass. A check should confirm that a fixed random seed gives identical line positions before and after the edit, for both horizontal and non-horizontal arcs.